The GSS setup export has no test for variety lots whose names are longer than the legacy name field allows. Older readers of setup3_0.gss expect short names, so an over-long lot name could break compatibility unnoticed. A test is wanted that exports a crop with a long-named variety lot and checks that the VarietyLot line carries the shortened name.

I need a test that pins down how a variety lot name is written when it is longer than the legacy name length. The export writes to the client folder under the card, and each record is a tab-separated line that ends with Environment.NewLine. I expect the lot line to start with VarietyLot, then the crop id, the variety id, and the name cut to the legacy length. I can build this from the class's existing helpers: NewCard, NewField and the Open delegate. The model needs a client with a field that has a reported area, plus a crop (id 2) holding a variety (id 5) that has one lot named "Lot 2024-0815 north bin".

The assertion should match the whole line through the newline, so the test fails if the name is not shortened, if it is shortened in the wrong place, or if anything trails it. The expected text is "VarietyLot\t2\t5\tLot 2024-0815 north". That also covers the edge case where the cut lands next to a space, so the test pins down whether a trailing space stays or goes. I still need to check the GSSStream writer to confirm it really shortens lot names this way. I don't plan to change any production code.